In frmBericht, switching to the day-report summary view (RB1TB checked) sets GridTB and Grid1 to selection type and mode names that the dalneVia grid does not use elsewhere. The summary grids should get the same multi-cell selection that the rest of the reports now use.

When RB1TB is checked, the branch sets GridTB and Grid1 to eSelectionType.Rectangle and eSelectionMode.SelectedRange before clearing, filling and docking them, and it sets TBAuswertungFlag to 1. Other places are being moved to a single set of dalneVia enum members. These include eSelectionType.Free/Single/Row, eSelectionMode.MultiExtended/One, and eContentAlign.Near/Center in place of the older MiddleLeft/eHorzCenter style. JB_LadenSteuerung also now uses MultiExtended for Grid1. Rectangle and SelectedRange belong to the old naming and probably don't exist in the current grid, so they need to change too.

The closest match to a rectangular range selection in the new set is Free with MultiExtended. MultiExtended is what the year-report loader uses, so selection mode stays the same across the report types. I am changing only the two assignments and leaving the SuspendLayout, the clearing and the flag alone. The mouse-move handler that switches Grid1 between Free and Single still needs a look to confirm it works with this starting state. A test should load the summary view and check that both grids accept a multi-cell drag selection and that the form builds.